The security SMS awareness screen under Subscriptions is still written against the old navigation and dialog calls. It uses the self-contained push style of navigation link, and it calls the dialog service without a cancellation token. The rest of the app is moving to a smaller set of navigation links and to dialog and error calls that take a token. This screen should follow the same conventions so that it builds and navigates the same way as its neighbours.

Today this view model sends the user to three places, all with NavigationLink.PushSelfContained: the video language picker (with the "VideoLanguage" parameter), the dashboard on "do it later", and ILOEPaymentStatus after a payment result. The subscribe confirmation calls _dialogService.ShowAsync with title, message, dismiss text, activate text and false. Other modules are being moved off their own link flavours (ReplaceInParentNavigationStack, ReplaceAllBackStack, Next, ResetStack) onto NavigationLink.Simple, and their dialog and error-handler calls now pass CancellationToken.None. So this screen probably no longer matches the navigation and dialog service contracts. I will switch all three navigations to Simple rather than look for a closer equivalent of the self-contained push, because the other screens treat Simple as the single plain forward link. Any stack behaviour that PushSelfContained provided, such as what back does from the dashboard or the payment status screen, still needs a look on the navigation service side.

The confirm handler has no token of its own, so it passes CancellationToken.None, as the other modules do. I need to make sure System.Threading is in scope. The BelteZo.Base.Extensions import looks unused after this, and I will drop it, but I should confirm nothing else in the file still depends on it. Only DialogResponse.Ok should go on to subscribe. The event names security_sms_awareness_subscribe and security_sms_awareness_skip stay as they are. A test should pin three things: each of the three destinations is reached with the plain link, the WizardFlow and payment response parameters are set before the payment status navigation, and a dismiss response does not subscribe.